Rendering coverage is too thin. The only paint test checks that a Section draws its background and border. Nothing confirms that a paragraph's print margin box line is painted, or that an inline run's background is visible. Separately, removing an inline such as a line break from a paragraph leaves its text behind in the document. That text is captured by no leaf, so the document text and the node lengths drift from the model. Both should be correct and covered by tests.

Today the view test builds one Section with a red border and blue background. It captures a frame, checks pixels at the border and inside the box, and asserts the node's padding is 10. I want the same test to also render a Paragraph with a 6-pixel left border and a BorderSpec of PrintMarginBox = true with a blue LeftLine, containing a RichRun with a lime background. I then sample four places. At box.X + 3, mid-height of the ParagraphNode, I expect blue, so the margin box line wins over the red border brush there. At one pixel inside the caret rectangle from marked.ContentStart I expect lime. I drop the padding assertion to keep the test focused on pixels.

The model side is more subtle. In RichTextElementCollection, removing an item detaches it and removes its node from the parent. But content that no leaf captures, such as a line break's newline or an inline control's placeholder, apparently stays in the document text. I'll delete node.Length characters from node.DocumentStart, guarded by node.Length > 0, before RemoveChild. Deleting before removal keeps DocumentStart valid. The empty-node guard avoids an empty-range delete.

Model tests should cover several cases: moving a line break to the front and removing it; re-parenting a paragraph into a Section; replacing an inline by index; and Clear leaving the text and the section's AttachedNode length at zero. I should check whether Clear and replace go through the same removal path.